When the reader hits a DETAIL element, the handler it passes for non-text elements has a meaningless name and is held in a misspelled local variable. Anyone reading it can't tell what the handler is for. The code should state plainly that non-text elements inside DETAIL are deliberately ignored, with no change in behaviour.

In the switch on reader.Name, the "DETAIL" case declares a local EventHandler<NonTextElementReadEventArgs> called nonRecordEelement1 and assigns it _MyMethod. It then passes that local to ReadDetailElement. _MyMethod has an empty body, so the only thing it does is ignore non-text elements. The name _MyMethod says nothing about that, and the misspelled local adds noise without adding meaning. A reader has to go and find the empty method before the intent becomes clear.

I'll rename the method to _IgnoreNonTextElement and pass the method group straight to ReadDetailElement. C# converts it to the delegate type implicitly, so the temporary variable isn't needed. I prefer this to adding a comment, because the name itself carries the intent. The method is private, but I still need to check that nothing else in the class refers to _MyMethod. Behaviour doesn't change, so existing tests that read DETAIL elements should pass as they are.